Every time the SBP QR code is shown on the customer display, a new QR bitmap and a memory stream are created and never released. Over a long shift at the till these leaks pile up. The QR image should be produced and shown exactly as it is now, while releasing these resources after each display.

Right now the QR branch builds a Bitmap from QRCode.GetGraphic(20), saves it into a new MemoryStream as a GIF, takes the bytes and passes them to CustomerQr.Show with "СБП" and the sum. Neither the Bitmap nor the stream is disposed. The Bitmap holds GDI handles, so relying on the finalizer is risky in a long-running front-office process where QR payments repeat. The fix is to wrap both in using blocks and keep the Show call inside them. ToArray copies the bytes, so the stream could close earlier, but nesting keeps the code simple. I would probably also check whether QRCode and qrGenerator are disposable and left open.

Separately, the caller should not throw when only an SBP record exists. Its fallback to the QR URL needs null-conditionals on qrData. A test should show the QR repeatedly and confirm the same bytes come out with no handle growth.